In the area-reading code, the array that receives the corner point names from GetPoints has an unclear name, `msses`. That makes the loop mapping corners to joint IDs hard to follow. The variable should be renamed to say what it holds, with behavior unchanged.

The code calls area.GetPoints(nm, ref numPoints, ref msses) and, when the call returns 0, loops over numPoints entries. For each entry it looks up the joint by name in mData.mJoints and stores g.ID into mem.mNodes[i] when a match is found. A corner whose name isn't found keeps 0. The array holds point names, but `msses` doesn't say that, so a reader has to trace it to GetPoints to learn what the loop does.

I'll rename it to pointNames at the declaration, at the ref argument to GetPoints, and at the GetValue(i) read in the loop. Those are all the places it appears here, and since it is a local, nothing outside this block is affected. I'll leave the explicit string cast and GetValue alone so the change stays a pure rename. Behavior is unchanged, so existing tests of area import only need to keep passing. If a check is wanted, it should confirm that corner joint IDs still map correctly and that an unmatched name still leaves 0.